Customers entered through the customer screen often cannot be found afterwards. The screen fills only the contact name, company, nickname, tel, fax, email, QQ, MSN and analysis. Incoming-call lookup, customer search and quick query read a separate set of fields: customer name, short name, English name, Tel1–Tel3 and the page title/keywords/description. Those fields stay empty. When a call binds a number to a customer, the number is appended to Tel with "/". Searches and call matching should then find the customer by any of their stored numbers, as well as by the values the screen actually records.

The customer class keeps two unrelated sets of auto-properties. The screen writes Contacter, CorpName, NickName, Tel, Fax, Email, QQ, MSN and Analysis. CustomerName, ShortForName, CorpEnName, Tel1–Tel3, PageTitle, PageKeywords and PageDescriptions are what the lookup and search paths read, and nothing in the UI sets them. A customer saved from the screen is therefore invisible to those paths. I don't want to copy values over in every save handler, because each handler would be one more place to forget it. Instead I'll turn the query fields into read-only properties derived from the entered ones. CustomerName comes from Contacter. ShortForName and CorpEnName come from CorpName. PageTitle comes from NickName. PageDescriptions comes from Analysis. PageKeywords joins Tel, Fax, Email, QQ and MSN with spaces. Tel1–Tel3 are the first three "/"-separated numbers of Tel.

For the split, a null Tel is treated as empty and empty pieces are removed. Each piece is trimmed, and an index past the end gives null rather than throwing, so a single-number Tel gives Tel1 only. I need to check how the persistence layer handles computed getters. Probably it serializes them, which is what lets indexed queries see them. Any code that still assigns these setters will stop compiling. The test helper that sets Tel1 has to drop that line, and other assignments still need a look.

Phone-record matching for a Tel containing "/" currently compares CallNumber to the whole string, so it matches only a record whose CallNumber is that entire string. It should split, trim and match any one number. Tests should pin down the Tel1–Tel3 values for "a/ b//c", null Tel and a single number, plus the multi-number record match.